The main window hard-codes text zoom numbers: 200 as the ceiling, 50 as the floor and 100 as the reset value. It also hard-codes chrome sizes, 36 for the title bar, tab strip and caption height, 228 for the find panel and 16 for body-level font size. These copies can drift from the values the zoom and typography rules actually enforce. When that happens, zoom buttons stay enabled when zoom cannot move, or restored chrome differs from the standard layout. Each value should have one source of truth.

Today CanZoomInActiveDocument and CanZoomOutActiveDocument fall back, when there is no ActiveZoomController, to comparing _textZoomPercent against literal 200 and 50. The reset path calls SetTextZoomTask(100). The doc comment admits these literals are only assumed to match what TextZoom.Clamp enforces. The keyboard zoom handler in another partial repeats the same literals, and the field initializer starts at 100. When leaving focus mode, TitleBarRow, DocumentTabRow and Chrome.CaptionHeight are set to a literal 36. The toolbar and status rows, right next to them, already use StandardToolbarHeight and StandardStatusBarHeight.

The root problem is duplicated knowledge. I want TextZoom to expose its minimum, maximum and default percent, and every call site to read those values. The chrome heights get named standard constants like the existing toolbar and status ones. I could instead have the CanZoom checks call TextZoom.Clamp and compare the result with the current value. Named bounds read more directly, though, and they also fit the initializer and reset call. Keeping title bar, tab strip and caption as separate names matters even though all three are 36 today, because they are different concepts. The heading label's body size of 16 should come from DocumentTypography.BodyFontSize, and the find panel's 228 from a named default.

Behaviour should not change. The comparisons stay strict, so the buttons disable exactly at the bounds. I need to make sure the new constants hold 50, 200, 100 and 36, and that TextZoom.Clamp itself uses them rather than its own literals. A test should confirm that Clamp of values below the minimum and above the maximum returns MinimumPercent and MaximumPercent, and that Increase at the maximum and Decrease at the minimum do not move.